In the rally match theme, roles that join the current period never get a place on the ladder, so a newcomer has no rank. The opponent lookup also wraps the defence team in an extra layer instead of returning the team itself. The goal is for every joining role to sit at the bottom of the ladder, and for a winner to take the rank of the role it beats. Without that, the ladder, challenges and star box rewards cannot work for newcomers.

Today the rally match module starts and hands out the period's data. A role that opens the theme is never written into that data, so any lookup by rank finds nothing for it. The opponent response also wraps the arena defence team inside another DData together with an ActorId taken from guid.UID(). The client probably expects the team directly under Opponent.

I plan to override Sync. It calls base.Sync, then checks whether the role is missing from the period data (GetRank returns 0). If so, it stores the guid under the key one above the highest numeric key, so joiners line up in arrival order at the bottom. The data is only there while the theme is open, so a null check covers the closed case. Using DefaultIfEmpty means the first joiner gets rank 1. I put this in Sync rather than on the first challenge so that selfrank, roles and opponent all see the role as soon as it logs in. For the opponent lookup I return the defence team directly under Opponent. How a win swaps ranks is left to DefeatOpponent, which I should still check.

The test logs in two roles. The second one should be rank 2. A weak challenge with too few items should fail with NotEnough_Item. After raising its units to level 30, the second role beats rank 1 twice. The first win lets it claim 20 diamonds from the star box, and diamonds are back to the starting amount after the second win. The ladder should then list the second role first and the first role second.